The checkweigher communication engine mishandles incoming TCP data whenever the device's bytes don't arrive exactly one line per read. If a read delivers two messages at once, or one message plus the start of the next, the code either misses the line ending and eventually fails with the buffer-full error, or returns garbled text. If the peer closes the connection, the read loop spins until the 10-second timeout. Every CR LF–terminated message should come out intact and in order, however the bytes are split across reads. A closed connection should be reported at once.

Right now ReadMessage starts every call with a fresh 2048-byte buffer and index at 0. It reads with ReadAsync, and after each read it checks only whether the last two bytes received are 13 and 10. That treats a message as complete only when CR LF lands exactly at the end of a read. TCP gives no such guarantee. If the device sends two lines back to back and both arrive in one read, the buffer ends in CR LF and the whole thing comes back as one message with an embedded CR LF. If a read ends partway into the second line, the check fails, the loop keeps reading, and the first line is never delivered on its own. A third problem is that ReadAsync returning 0 (peer closed) is not handled: index stops moving and the loop spins until the timeout registration disposes the stream.

I'll fix this by keeping leftover bytes between calls in a field, _pending. At the start of ReadMessage I copy _pending into the new buffer and set index to its length. Inside the loop, before reading, I scan the buffer for the first CR LF. If I find one, I return the text before it and keep everything after it in _pending. Doing the scan before the read matters: a complete line already held from an earlier read must be returned without waiting on the network. Because scanning from the start finds the earliest terminator, lines come out one at a time and in order. I considered keeping the end-of-buffer check and only adding carry-over, but that still fails when the terminator sits mid-buffer, so a real search is needed. A StreamReader is the other obvious route, but it would change how the timeout and disposal logic wraps the stream, so I'm keeping the byte-level approach.

The caller that returns null when a NetworkStream has no DataAvailable also has to change. Otherwise a line sitting in _pending would stay stuck until more bytes arrived. It should return null only when there is no data and _pending has no complete line. A small static helper, FindLineEnd, serves both places.

Edge cases: a CR at the very end of one read with the LF in the next. That works because the scan reruns over the whole buffer each pass. The overflow check still throws InvalidOperationException when index reaches buffer.Length - 1. Carried-over bytes count toward that limit, which is fine because a single message still has to fit. When ReadAsync returns 0, I'll throw an IOException so the failure shows up immediately. On reconnect, when _tcpClient is not Connected, _pending must be cleared so fragments from the old connection don't get prefixed to new data.

Tests should feed a stream that delivers two CR LF lines in one chunk and expect two separate messages in order. They should also cover a message split across chunks, including a split between CR and LF, and trailing partial data that completes on a later read. A stream at EOF should cause an IOException rather than a timeout. A pending complete line should be returned even when the NetworkStream reports no data available.